In the ShenHe pay version, UpgradeBox opens the shop on a tab given as a bare number (0 or 1). Nothing ties those numbers to the coin and gift tabs. The upgrade flow should name the tab it means, so it keeps landing on the right tab if the tab order ever changes.

Right now UpgradeBox calls ShopBox.Instance.ChangeTab(0) in one ShenHe branch and ChangeTab(1) in the other, then shows UIBoxType.ShopBox. ShopBox lays out ShopType.Coin and ShopType.Gift, so 0 probably means coin and 1 probably means gift. Nothing in UpgradeBox says so. A reader has to guess, and if the ShopType enum is ever reordered these calls will quietly open the wrong tab. WeaponBox and ShopBox's own setup pass the same bare numbers, and WeaponBox's comment even calls tab 1 "the other tab".

ChangeTab still takes an int, so I'll cast the enum at each call: (int)ShopType.Coin in the first branch and (int)ShopType.Gift in the second. That fixes the meaning without changing ChangeTab's signature or its other callers. Behaviour stays the same only if Coin is 0 and Gift is 1 in ShopType, which I still need to check. I'll update WeaponBox, ShopBox's initial ChangeTab and the WeaponBox comment in the same way. A test should check that each ShenHe branch opens the shop with the coin or gift tab active as expected.